When loading predefined styles, an entry without a Default value breaks the walk over the remaining entries: later styles are skipped, or reading wanders into unrelated parts of the document. Every valid entry should load no matter which siblings lack a default.

The loop visits sibling entries with a single navigator. It reads the ID attribute, then calls MoveToChild("Default") on that same navigator. The loop condition assumes the navigator now sits on the Default child, so it calls MoveToParent and then MoveToNext. When an entry has no Default child, MoveToChild fails and the navigator stays on the entry itself. MoveToParent then climbs to the container, and MoveToNext steps to the container's sibling. The remaining entries are lost, and the loop may go on reading nodes that are not style entries at all.

Rather than tracking where the navigator ended up, I clone it with CreateNavigator and do the child lookup on the clone. The loop navigator never leaves the entry, so the condition becomes a plain MoveToNext. Entries with an empty ID or value are still skipped by the existing check. A test should put an entry without Default between valid ones and assert that all the valid IDs end up in PredefinedStyles and nothing from outside the container is read.